The user dialog reads and writes a user's web permissions through the user object's unnamed default indexer, so `User(Permission.ID)` reads like a call and hides what it does. The permission access should be explicit by name, with the dialog behaving exactly as before.

When the dialog loads, it ticks each entry in WebPermissionsCheckedListBox from `User(Permission.ID)`. When it saves, it writes `.Item(Permission.ID)` back inside a With block. Both go through the user's default indexer. A reader cannot tell that this is a permission lookup keyed by a Byte ID, and it only works while that indexer stays the type's default member. The same kind of cleanup is going on elsewhere. A timb's `Item(False)` becomes `ResultDateTime(False)`, and implicit conversions get an explicit CStr or CInt. That suggests the goal is code that states its intent and its types.

I'll switch both the read and the write to the named `Perms` property, using the same ID and the same checked state. A user type that is reached only through a property called Item is a bad shape to keep. Any other callers that still use `User(x)` or `.Item(x)` for permissions probably need the same edit, and I should check for them.

A test should load a user with a mix of permissions and check that each box's state matches. It should then toggle some boxes, save, and check that the user's permissions reflect the changes.